The seasoning tab and connection handling have several faults that all need fixing. Picking seasoning presets one after another can leave the focused cell showing a value from the previous preset, so the grid does not show what was loaded. The table check accepts fractional seconds, such as 2.5, although a run needs whole seconds. After disconnecting, the app still treats the unit as connected, so seasoning can be started against a closed port. Starting seasoning also leaves the HV-on state unset. Each preset should show exactly its own values, and state should match reality.

LoadSeasoningData calls EndEdit, clears the rows, adds new ones and fills in kV, mA and seconds. The grid enters edit mode on enter, so the current cell usually has an active editor. Ending the edit first commits whatever text that editor holds. The rows are then refilled, but the editor can probably still show the old text over the newly loaded value. That matches the symptom: a preset's EditedFormattedValue disagrees with the profile. A better approach is to drop the early EndEdit and call RefreshEdit once the values are written. That reloads the editor from the new cell value and discards the pending edit. This stays inside the loadingProfile window, so change handlers still ignore it. A test should click through Monthly, Weekly, Daily, NewTube and back to Monthly. For each preset it should check the row count, which is steps plus the new-row line, and check every cell's EditedFormattedValue against the profile.

Verification parses the seconds column with Double.Parse. The start path, however, adds up seasonTotalSeconds assuming whole seconds, as its own comment says. I'll parse that column with int.Parse so that 2.5 fails the check and shows the existing "check your values" message. I'll also update the comment.

Disconnect updates the labels but never clears connectionActive. The seasoning guard therefore still passes after the user disconnects. I'll clear the flag there. The multi-GUI launcher currently calls Monoblock.Disconnect directly, so it should call Disconnect instead and keep the UI and flag in step. The test should connect, hit a fault, toggle Connect off, and then expect the "Please ensure you're connected" message. When seasoning starts it calls SetHV(true) but leaves gHVOn unset. I'll set gHVOn right after that call. Code that reads gHVOn probably needs it to reflect HV state, but I still need to check how it is used.